Uploading background music from this user component has three problems. The file picker lets the user select several mp3 files, but only one is ever used. The displayed music name is cut off at the first dot, so "my.song.mp3" shows as "my". The object key stored in OSS ends in the user id plus the current UTC second (0–59). That means two uploads by the same user on the same day can easily overwrite each other. The goal is a single-file picker, the full name minus its extension, and a key that doesn't collide.

Today the handler opens an OpenFileDialog with Multiselect set to true but reads only dialog.FileName, so any extra selections are silently dropped. It builds mp3Name by taking everything after the last backslash and keeping only the first piece of a Split('.'), which truncates names that contain dots. The upload key is "web2/music/" followed by the unpadded year/month/day, then APP.UserId glued directly to DateTimeOffset.Now.ToUniversalTime().Second, then ".mp3". The second value is only 0–59, so user 42 at second 7 gives "427.mp3", and a later upload at the same second that day replaces it. Because there is no separator, user 4 at second 27 also lands on "427.mp3".

I'm turning multiselect off, since the feature uses exactly one track. For the name I'll use Path.GetFileNameWithoutExtension instead of adjusting the split, because it already handles both the directory and dots inside the name. For the key I'll keep the date folders, add "_" between the user id and the stamp, and use ToUnixTimeMilliseconds. The separator removes the ambiguity between id and time, and millisecond resolution makes repeat uploads by the same user practically distinct. A GUID would also work, but the timestamp keeps keys readable and sortable.

The view that has the same upload code needs the identical fix so the two paths agree. A test should check that a dotted name like "my.song.mp3" yields "my.song", and that the key has the form "<id>_<ms>.mp3" under the date folders.